The plant placement component works, but its spawning and gizmo code is hard to follow. Locals carry names like num, num2, num3, value and value2, so it is hard to tell the scatter angle from the radial fraction, or the y-spin from the x and z tilt. The gizmo loop is just as opaque, and the seed line has a cast that adds nothing. I want the code to read clearly so it can be reviewed and tuned with confidence. Placement must not change: the same seed has to give the same plants, poses and gizmo.

Today the placer seeds an Xoroshiro128Plus from the realtime clock times the game object's instance id, then tries toPlace times. Each try draws five values from rng in a fixed order: an angle in 0 to 6.28318, a radial fraction in 0 to 1, a y-spin in 0 to 360, and two tilts in plus or minus maxPrefabAngle. It casts down from a point within the circle. If the hit normal is within maxSlope of up, it spawns plantPrefab aligned to the normal and sunk by placementDepth, rotates it by the tilts and spin, and parents it with its world pose kept. The gizmo method steps an angle by 0.19634 and draws top and bottom ring segments plus vertical edges.

The logic is fine. The trouble is that none of it reads that way. The locals are num, value, value2, num2 and num3, so the comments have to say which is which. In the Rotate call it is hard to check that the x and z tilts and the y-spin are in the right slots. The gizmo loop reuses num and num2 for the current and previous ring angle. The tilt bounds are written as 0f minus maxPrefabAngle instead of a plain negation. The instance-id expression casts base.gameObject to Object before calling GetInstanceID, which GameObject already has, so the cast adds nothing.

I will rename the locals by role. The scatter angle becomes angle and the radial fraction becomes pos. The spin becomes angley, and the tilts become anglex and angleZ, matching their slots in the Vector3 passed to Rotate. The spawned object becomes go, and in the gizmo loop the previous step becomes inter. I will update the comment that names the spin so it says angley. The tilt bounds become -maxPrefabAngle, and the seed line drops the redundant cast. I could also pull the repeated circle-point maths into a helper, since the gizmo builds the same Sin and Cos expression six times. I will hold off on that, because keeping the expressions as they are makes it easy to confirm that nothing moved.

The order and bounds of the RangeFloat calls must stay exactly the same. Any reordering would shift the random stream and change every placement for a given seed. The raycast arguments also stay as they are: the -1 mask, QueryTriggerInteraction.Ignore, maxCastRange and the strict less-than test against maxSlope. Writing -maxPrefabAngle instead of 0f minus it only differs when maxPrefabAngle is zero, where the lower bound becomes negative zero. That should make no practical difference to a range of zero width, but I will keep it in mind. The seed's wraparound on negative ids and its overflow behaviour are untouched, because the operand types do not change.

This looks like part of a wider naming cleanup. The VF2ModelLocator code gets the same treatment, with clearer names for its instantiated model and its hurt boxes. Other files probably need the same review. Nothing outside this class refers to these locals, so no callers should need changes. Whether any other code depends on the exact placement results still needs a look.

A test should pin down that behaviour is unchanged. Run the placer with a fixed seed over a known test surface, both before and after the change, and check that the number of plants and each position and rotation match. A second check can cover a steep surface and confirm that hits above maxSlope are still skipped. The gizmo has no logic that can be tested, so checking it by eye in the editor is enough.